The Access, Oracle and SQL Server database classes each carry their own copy of the loop that finds the ")" closing a procedure's parameter list, skipping nested "name(size)" pairs. I want that logic kept in one place so the three providers behave alike and stay in sync.

Right now the Access provider sets nCloseBracket to -1, then walks forward from the first "(" while tracking depth. It counts up on "(" and down on ")", and it stops once depth reaches zero. Oracle does the same with nParamEnd, and SQL Server with nCloseBrace. It is the same three lines pasted three times, so any fix to one copy has to be repeated by hand in the others. I am moving the loop into a public static helper on ProcedureDescriptor in RALLAVIO.Data, which all three providers can reach. It takes the definition string and the index of the opening bracket, returns the matching index, and returns -1 otherwise. Returning early replaces the "still -1" check in the loop condition.

The edge cases must not change. An opening index of -1 should give -1. An opening bracket with no close should give -1. An unclosed inner bracket should give -1. The callers' rejection checks stay as they are. Tests should pin down "(a varchar(10), b int)" resolving to the outer ")". They should also cover a missing "(", an unclosed list, and ")" at the very end of the string.